The car script and the scripts around it use misspelled or misleading names, which makes the driving logic hard to read and search. Examples include the shared speed and brake inputs, the patient-focus timer read across several scripts, the AI spawn timer, an unnamed brake-hold counter, and a few public method names with typos. The upgrade getters call a stored purchase count "price", and one audio clip variable does not match the clip it loads. I want these names corrected throughout the project so the code says what it means. Gameplay, saved upgrades and saved scores must stay exactly as they are.

Right now the input scripts write the player's throttle and brake into two public static floats on PlayerCar_Script, simplevaue and brakevaue. FixedUpdate reads them to set motorTorque and brakeTorque on the front wheels. MiniMap owns a static patient_foucus_time, set to Time.time+8 when the camera turns to the patient. The car, HealthBar and CameraSoundScript each compare against it to brake the car, hide the controls, start the life timer or fire the siren. None of that logic is wrong. The names just misspell what they hold, so anyone searching for "speed", "brake" or "focus" misses them.

Some names mislead more than the typos do. The private int it holds the whole second until which a tilt-mode touch keeps the brake on: it is set to (int)(Time.time + 3), and once it is earlier than Time.time the car reverses. I'll call it brake_hold_time so the comparison reads plainly. ai_spon_time is the spawn gate for AI vehicles and becomes ai_spawn_time. In getGripValue, getSpeedValue, getAccelerationValue and getBrakeValue, the local price holds a PlayerPrefs purchase count, not a price, so count fits. In CameraSoundScript, police_radio3 loads the "police_radio2" resource, so I'll name the variable after the clip it holds. The method typos get fixed too: UpdatetHightestScore, MiniMap's UpdatetLivesSaved, and AmbulanceSelection's calculateAcceelrationBarValue.

I am renaming only identifiers. I am not restructuring anything, because the aim is readability with identical behaviour. What must not move are the PlayerPrefs key strings: "Purchase_Ferarri_Grip_Count", "Purchase_Ferarri_Speed_Count", the Ferrari acceleration and brake keys, "HighestScore" and "Maximum_Lives_Saved". The two grip and speed keys are misspelled, but renaming them would quietly reset every player's purchased upgrades. The resource name "police_radio2" stays as it is too. Only the C# names change.

The static fields are marked NonSerialized, so renaming them loses no inspector data. The renamed privates are not serialized either. The public virtual methods are a different risk. Anything that calls them by string, through SendMessage, Invoke or a UI event binding, would break without a compile error. I still need to search the project and scenes for the old spellings, especially of UpdatetHightestScore, since its callers are not obvious from this script. The static fields are written from TouchTracker and read from HealthBar, CameraSoundScript and MiniMap itself, so all of those need updating in the same change, or the build fails.

I'll also check the comments that name these values. They already describe patient-focus time, the brake hold and the spawn time in prose, so they should read correctly against the new names without edits. Semantics have to be identical. That covers the ordering of the tilt branch versus the button branch on patient_focus_time, the fixed brake of 100 during the hold, and the Random.Range(0, 5) spawn with its 10-second gap.

For verification, the project has to compile with no remaining references to the old names in code or scenes. A play-through should then pin down the behaviour. Forward and reverse buttons drive the car and releasing them zeroes speed_value. The brake button sets and clears brake_value. During the 8-second patient focus the car is held, the siren and radio play once, and the controls are hidden. A tilt-mode touch brakes for a few seconds before reversing. Each upgrade getter returns the same value for purchase counts from zero upward as before, reading the unchanged keys. Existing saved upgrades, highest score and lives saved should still load.